Several local variables and one parameter in this form's code have names that don't match what they hold. The proxy port is parsed into `tmp`. The connection test takes a misspelled `useApiKry` flag. A flag that only records whether a log entry was added is called `retrieveOnDetail`. The spinner centring uses `i` and `j`. These names make the code harder to read and review, and a reader could take the log flag to mean something about fetching details. Please rename them to say what they mean. Behaviour must not change.

This is naming only, so the main risk is changing behaviour by accident. Four places need attention. In the proxy validation, `Int32.TryParse` writes into `tmp`, and the code rejects the port if the value is 0. The comment there already explains that a failed parse leaves the value at 0. `TestConnection` takes a bool `useApiKry` and passes it straight to `perms.checkThatExcelConnectorIsEnabled`. Inside the log-event handler run through `BeginInvoke`, `retrieveOnDetail` starts false. It becomes true when a message is added to `LogList`, either because it is a non-DEBUG entry or because the DEBUG checkbox is ticked, and it then decides whether `LoadLogs(lstMessages)` runs. In the spinner layout, `i` and `j` hold the x and y offsets that centre `imgSpinner` within `tpgPermissions`.

These names are the actual problem. `retrieveOnDetail` is the worst of them because it suggests a different purpose from the real one, which is "a log entry was added, so refresh the list". `useApiKry` is just a typo. `tmp`, `i` and `j` carry no meaning at all. I'll use `port`, `useApiKey`, `addedLogEntry`, `xCenter` and `yCenter`. I'll also update the comment in the port check so it refers to `port`.

I'm not restructuring anything while I'm here. I could rewrite the port check to use the bool that `TryParse` returns, or drop the `== true` comparisons. Both would change the code's shape and make review harder, and the port check would then need its own reasoning about whether a parsed 0 is still rejected. Keeping the logic as it is means the existing comment stays accurate: non-numeric text and "0" both end up as 0 and are rejected.

The parameter rename is the one change that reaches outside its own block. `useApiKry` is positional in the `TestConnection` signature, so callers that pass it positionally are unaffected. I still need to search the project for any call that uses the named argument `useApiKry:`, because that would stop compiling. The other renames are locals, but I'll check that `port`, `addedLogEntry`, `xCenter` and `yCenter` don't already exist or shadow anything in their scopes. That matters most inside the delegate that captures `e`, since `port` sits in a method that probably has other locals.

There is no new behaviour to test, so what matters is showing nothing changed. A port of "0" and "abc" should still focus `txtProxyPort` and log "Invalid Proxy Server Port.". A DEBUG entry arriving with the checkbox unticked should still not be added and should not trigger `LoadLogs`. The spinner's location should still come out to the same centred point, for example 146 on a tab 400 px wide, as the comment says. A clean build confirms there are no missed references.